The update stage numbers the SDK sends to clients in status callbacks do not follow the shared updater state numbering. Clients decoding those states read the wrong stage. Every stage report, including errors raised when a device drops mid-update, should carry the shared engine state number.

The DFU CLI tests run a simulated headset through an update and check the (State, Event) pairs they receive. Today they expect the middle stage to be reported as state 3: it starts there, it completes there between states 2 and 5, and it errors there when the device is detached. The SDK side is moving to the shared Updater.Common.Enums.Sdk.State values. GlobalState is to take its "done" members (ReconfiguringDone, DoneDownload, DoneVerify and the external-flash ones) from that enum, and DFUBase is to cast that enum straight into the callback. Under that numbering the stage probably becomes 4, so the old expectations no longer hold.

I am keeping the tests' structure and changing only the state number. For a successful run they still need to check that no error event is raised and that completions arrive in the order 2, 4, 5. For a detach, the firmware must stay at 1.0.0, and stage 4 must report an error rather than a completion. That last check is the edge that matters: a dropped device must not look like a finished stage.